The client has two methods for phone verification, one to request a code for a phone number and one to check a code the user enters. Both have empty bodies. The UI can call them, but nothing goes to the gateway and neither the success nor the failure callback ever fires, so a phone-verification flow hangs. The wanted outcome is that both methods send a real request to the gateway and pass its reply, SuccMsg or ErrMsg, back through the callbacks they are given.

Right now SendPhoneVerifyCode and VerifyPhoneCode take a phone number (and a code, for the second), plus a success handler and a failure handler, and do nothing with any of it. Other request methods in this controller follow a pattern. They build a JsonData parameter object, wrap its UTF-8 JSON with IPRUtil.BuildBodyAndAddPrefixWithDataAndType using a CusType message code, start the request through PELVONORHttpManager against IPRConfig.HTTP_SERVER_URL, and attach the handlers to OnSuccess and OnFailed. I'll follow that same pattern here rather than invent a separate path, so these two calls behave like the rest of the client.

The gateway needs message types for these calls. CusType currently ends at Banklist = 251, so I'm adding SendPhoneVerifyCode = 252 and VerifyPhoneCode = 253. The numbers have to agree with the server side, which still needs a check. The send request carries only "Phone". The verify request carries "Phone" and "Reg_verify_code", the same keys the registration request uses, so the server can check the code under the field name it already expects. The last argument to the body builder is an empty string, as for calls made before login.

One edge case comes from copying the pattern. The handlers are attached with += on a shared manager after the request has already started. Repeated calls could stack handlers, and a very fast reply could arrive before they are attached. The existing methods probably have the same behaviour, so I'm keeping it consistent and not fixing it here. A test should check that each method sends the right type code and JSON keys, and that each reply reaches the handler passed in.